The client code has accumulated misspelled and unclear names: "Campain", "Countr", "Loations", "dailer" and "Attemtps", plus throwaway names like "listzim" and "tmp". There are also casts on response data that is already typed. These make the code harder to search and read, and the misspellings spread into every caller. I want these names spelled correctly and made descriptive, including the public API method that callers must use as UpdateAccountWithPromoCampaignInfo. Redundant noise should go. Runtime behaviour, including the requests sent and the location list produced, must not change.

The API class has several spots that read badly. In the locations fetch, the call already asks InvokeAsync for a Dictionary<String, Object>, yet the callback casts response.Data to that same type with `as`. The Forbidden branch near the top does the same cast before indexing data["errors"]. That cast probably does nothing there either, but I should confirm the generic type at that call site before I drop it. Because `as` on an already-typed reference gives back the same reference, or null when it is null, dropping it keeps the null case as it is. The one-use locationUrl variable only holds the literal "locations", so passing the literal inline reads more directly.

In the method that appends ADDITIONAL_LOCATIONS, customLoations and customLoationslist are misspelled and listzim means nothing. I'll rename them to customLocations, customLocationsList and combinedLocations. The logic stays the same. The JSON array is deserialized, appended after the server list only when it is non-null and non-empty, and the result replaces locations. Names are the only thing that changes.

The renames that reach outside this file need the most care. UpdateAccountWithPromoCampainInfo is public on Api.Instance. At least two UI classes call it and pass a private callback of the same misspelled name, and a test calls it with "partner-7". All of them move together to UpdateAccountWithPromoCampaignInfo, and I'll rename the private callbacks too so the pair stays readable. Util.ToShortCountrCode becomes ToShortCountryCode. It still returns the two-letter region from RegionInfo, so the country_code sent to "products" does not change. A plain overload or alias that keeps the old names is possible, but it would keep the misspelling alive. This is one codebase and every caller gets updated, so a clean rename is the better choice.

I'm also fixing the same kind of thing elsewhere. The dailer handlers and locals become dialer, and the comments that mention them follow. tmp in the poller becomes intervalSeconds, which matches the existing comment saying the setting is in seconds. On the VPN controller base, Disconnect's retryAttemtps becomes retryAttempts, and ConnectToLocation's device becomes deviceId. Renaming a parameter is not always free. Any call that uses the parameter as a named argument, such as retryAttemtps: n, stops compiling, so I still need to search for those. Overrides of the abstract methods compile with their own parameter names, but I'll check them and align them for consistency. The unused rasDevice local becomes activeConnection. It stays unused, so it remains a candidate for removal later.

Nothing here should change behaviour, so the build plus the existing tests is the main check. The promo-campaign test should still pass under the new method name and confirm the server stores partner_id "partner-7". A test worth keeping or adding would pin the products request's country_code and the merge of ADDITIONAL_LOCATIONS after the server list. That catches any slip while these names change.